The projectile launcher is hard to read in two spots. The cooldown check wraps a plain comparison in a ternary that returns false or true. The muzzle-flash object spawned when firing is held in a variable named as if it were a status effect. I want both tidied so the code says what it does, with firing behaviour left exactly as it is.

The cooldown check currently computes Time.time minus lastShootTime, tests whether that is less than or equal to timeBetweenShots, and maps the result through a ternary to false or true. The ternary just negates the comparison. Returning Time.time - lastShootTime > timeBetweenShots directly is equivalent, including the boundary: a gap exactly equal to timeBetweenShots still counts as within the cooldown. That matches the comment's example, where firing becomes possible only just after 2.5. I keep the strict greater-than rather than switching to >=, because that would quietly change when a shot is allowed.

In ShootAtPos, the object instantiated from shootingEffects and parented to effectsTransform is named statusEffect. That is misleading, since it is a muzzle effect, so I rename it shootingEffect. It is a local, so nothing outside the method changes. A test worth pinning down is the boundary: with the gap exactly equal to timeBetweenShots the check returns false, and with any larger gap it returns true.